Two maintenance-form tests are skipped under Mono. They are ConfigInput_SavesTheRowLeft_AndTheMaintenanceFormReloadsTheNames and DetailListInput_EditsClearsSortsAndPreviewsTheColumns. On Mono's DataGridView, a row edited in a test is not dirty when RowValidating fires, so the save-on-leave logic never runs. These tests cover saving the row the user leaves and reloading names, and editing, clearing, sorting and previewing detail-list columns. They should run and pass on Mono, with the grid behaving the way it does on .NET when a user types into a cell and moves to another row.

Today the EditCell helper selects the cell, sets CurrentCell.Value directly, calls NotifyCurrentCellDirty(True), and raises OnRowValidating through reflection. It has to raise the event itself because Mono does not fire RowValidating on a row change. It then moves to the next row. On Mono the validating handler still sees the row as not dirty. Setting Value directly bypasses the edit path, and Mono apparently does not track the dirty flag the way .NET does. The form's RowValidating handler probably checks IsCurrentCellDirty or similar, so it decides nothing changed and saves nothing. That is why both tests carry a Skip.

I want the helper to mimic a real user edit more closely. I will call BeginEdit(True), type into EditingControl.Text and call EndEdit(), so the value goes through the grid's normal commit path. Mono still leaves the row clean after that. So for the duration of the validation I will set the private isCurrentCellDirty field on DataGridView by reflection, raise OnRowValidating, then clear the field before moving CurrentCell. The field name is Mono-internal, so I should check that it exists on the runtime the tests use. Clearing it afterwards matters: if the flag stays set, changing CurrentCell could trigger a commit or validation a second time and double-save.

The change stays inside the test helper; the form code does not change. Once the helper works I can drop the Skip attributes from both tests. The tests should confirm that leaving an edited row saves it and that the maintenance form reloads the names. They should also confirm that detail-list edits, clears, sorts and previews reflect the typed values.